On the main screen, the plane scroller's arrows and swipes don't change which plane is selected. Paging should select the plane on the page, so the menu shows that plane's name, level, card count and lock state. Unlocking should then act on the plane that is displayed.

GameScene builds the menu scene from a fixed set of components and wires the references between them, such as MenuEventListener.dailyMissionPanel, dailyOfferPanel and popupNotEnough. The scroller component is not part of that set, and MenuEventListener.planeScroller is never assigned. The menu only holds a reference to the scroller, which leaves paging to the scroll view. So nothing connects a page turn to Constants.currentPlane, and the menu keeps showing whatever plane was already selected. I'm giving the scroller NextScreen and PreviousScreen methods that move currentPlane by one, stop at plane 1 and plane 12, and call MenuEventListener.instance.CheckActive so the menu refreshes.

In this file, that means adding the scroller to the scene's component list and assigning planeScroller next to the other MenuEventListener wiring. The test should tap PreviousScreen at plane 1 and confirm nothing moves. It should then page twice to plane 3 and check the name, the card text "31/30" and the lock. Finally it should buy, confirm that only plane index 2 unlocks, and confirm the lock overlay hides.